The generated implementation wrappers refer to the framework's `Main` and `GameInfo` by short, unqualified names. Inside the SkyrimSE namespaces those names can resolve to something else, which breaks the build or binds type-info lookups to the wrong symbol. Every wrapper must reliably reach the framework's own type-info registry.

Each wrapper's `TypeInfos` property calls `Main.GameInfo.GetTypeInstanceInfos(id)`. This file also relies on a namespace-relative `using GameInfo;` to get `GameTypeInstanceInfo`. Both names resolve outward from `NetScriptFramework.SkyrimSE.Implementations`. So if anything named `Main` or `GameInfo` exists nearer than the root framework namespace, probably a game type, it shadows the framework's and lookup fails or goes to the wrong place. The sturdy fix is to write `NetScriptFramework.Main.GameInfo` in full in every wrapper. For this file I also replace the namespace import with an alias that points straight at `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, so the return type cannot bind to anything else.

Adding `global::` or renaming the clashing symbol would also work. But renaming touches game-facing API, and full qualification matches how the other wrappers are being fixed. The other wrappers still write `GameInfo.GameTypeInstanceInfo` in the property type, so that spelling probably still resolves for them, but it is worth a check. This has to be applied to every wrapper, including ones not yet reviewed. The test is a clean build, plus a check that the `TypeInfos` of a few wrappers, such as ids 14080 and 15747, return the registry's entries.